The tests can start a virtual card, but they cannot run any other program and check what it prints. I want a test that runs the SDK sample, inserts and removes virtual cards, and checks the sample's console output and the photo it saves. To do that, a test needs to start a program from the test folder, with its own working directory if needed. It needs to collect both standard output and standard error, and wait until some text appears. If the text never appears, the test should fail with a message that shows the whole output, and the program should always be cleaned up afterwards.

Today `InsertedCard` starts `mono` on `VirtualCard.exe` with `Process.Start`. It sets `RedirectStandardOutput`, but nothing ever reads that output, and standard error is not captured at all. So anything the virtual card prints is lost, and enough output could probably fill the pipe and stall it. `Dispose` calls `Kill` and then `WaitForExit`, and `Kill` probably throws if the process has already exited. The constructor also takes a `wait` flag, which lets callers skip waiting for the reader to report the card present.

The new SDK sample test needs more than this. It has to run `SDKSample.exe` in a fresh temporary folder, because the sample writes `scimage.jpg` into its working directory. It also has to wait for lines such as "Prop Name=Sex" while cards come and go. I'll pull process handling out into one small disposable class, so both the virtual card and the sample use it, rather than copying `Process` code into the test. That class will:
- start the program with `UseShellExecute` off;
- redirect both output streams and read them asynchronously with `BeginOutputReadLine`/`BeginErrorReadLine`;
- append every line to a `StringBuilder` under a lock, because the callbacks run on other threads;
- default the working directory to the test folder, so `VirtualCard.exe` can be passed by plain name.

`WaitFor` polls `Output` every 100 ms and asserts the loop count stays below 200. The assertion message includes the full output, so a failure shows what the program actually printed. `Dispose` kills the process only if it has not exited, then waits for it to exit.

There are a few edge cases. At end of stream the callbacks get a null `e.Data`, which only adds an empty line; that is harmless. The optional environment setting splits "NAME=value" on '=', so a value that itself contains '=' would be cut short. That is fine for now, but worth knowing. I'm dropping the `wait` parameter so `InsertedCard` always waits for the card to be present, and any callers that passed it still need a look.

The tests to write: the sample prints the first card's holder and properties, then reports the removal, then prints the second card's holder. The photo file it writes must match `photo2.jpg`. Output is compared with '\r' stripped, so line endings don't matter.